Copying or cloning an asset-loss record loses its search ranges. Every From/To pair on the copy, whether loss cost, loss date, make time or edit time, collapses to the source's single value, so a record holding a query window of, say, one date to another comes back spanning a single point. Copies and clones should carry the same range bounds as the original. That way a duplicated search or filter object behaves exactly like the one it was made from.

Today the copy constructor of TBrAssetLoss assigns m_decFromLossCost and m_decToLossCost from reference.LossCost. It does the same for the date pairs: LossDate, MakeTime and EditTime each fill both bounds of their range, and the source's own From/To values are ignored. Clone calls this constructor, so the fault also reaches every clone. The doc comments even describe this collapse as intended, but these fields are search bounds, and resetting them on copy silently narrows any query built from a cloned criteria object. The fix I want is a plain field-for-field copy: read FromLossCost, ToLossCost, FromLossDate, ToLossDate, FromMakeTime, ToMakeTime, FromEditTime and ToEditTime from their own properties. I considered adding a separate range-preserving clone and leaving the constructor alone, but the constructor is the only copy path Clone uses, so fixing it there covers both. The comment on Clone must also lose its claim about single values.

The same pattern appears in the favorite-info, student-family-members, asset-repair and asset-check-list types, with their matching comments, so I'm fixing those together. Other record types probably share it too and still need a look. A test should build a record whose From and To bounds differ from the single value and from each other, clone it, and assert every pair matches the source. It should also cover bounds left at their defaults, so those still copy as they are.